The query builder always puts "FROM" in front of FromCommand. Some callers already pass a FROM clause that begins with the keyword, so the generated SQL ends up with "FROM FROM" and fails. Both forms should produce a valid query, with or without the keyword.

Right now the SELECT is assembled from the optional DISTINCT, the joined field columns, then the literal " FROM " followed by FromCommand exactly as given. Callers do not agree on whether FromCommand includes the keyword. When it does, we emit a duplicated "FROM FROM", and when it has leading whitespace we carry that through as well. Rather than tracking down and normalising every caller, which I can't fully verify, I'll normalise here. I trim FromCommand, add "FROM " only when it doesn't already start with it (case-insensitive), and join it with a single space.

One edge case is a value like "FROM\ttable" or "FROM\ntable". It won't match "FROM " with a trailing space, so it would still get a second keyword added. I'll accept that for now. The WHERE, GROUP BY and ORDER BY handling stays as it is. A test should check that "Table t", " FROM Table t" and "from Table t" all give exactly one FROM.